In the cannon ball's setup, the instantiated explosion object is held in a local variable named as if it were a fire effect, even though it comes from explosionPrefab and carries the ExplosionController. The name should say what the object is, so readers are not misled about what gets parked and deactivated.

The setup in CannonBallController instantiates explosionPrefab into a local called fireObject. It takes the ExplosionController from it, parks it at (50, 50, 0), passes it radiusExplosion and pushPower, calls InitExplosion, and finally deactivates it. The comment already says the explosion is parked far away and kept inactive until Explode moves it to the bomb, so the name "fire" clashes with both the prefab and the comment. Someone reading it could look for a separate fire effect that doesn't exist.

I'm renaming the local to explosionObject and keeping the field, comment and behaviour as they are. The variable is method-local, so no other code or serialized data depends on it. I'll only check that nothing else in the method still refers to fireObject. Because behaviour doesn't change, no new test is needed beyond confirming that the file compiles and that the explosion still starts inactive at the parked position.